When the next kanji is picked in NextKanji_Second, and likewise in PartsKanji, a new random number provider is created each time and never released. Its resources should be freed as soon as the pick is done, and which kanji gets chosen must not change.

Right now the start-up code in NextKanji_Second creates a RNGCryptoServiceProvider, fills a 4-byte array with GetBytes, and turns it into an int with BitConverter.ToInt32. It then takes that value modulo TetojisCore.ThisStageKanji.Length and applies Math.Abs to the remainder to choose the kanji. The provider is IDisposable, but nothing ever disposes it, so it waits for the finalizer. PartsKanji has the same pattern inside a nested block, so I'm fixing both together.

I'm using a using declaration instead of a braced using block. That way the surrounding lines and the indentation stay as they are, and the object is disposed at the end of the enclosing scope. In NextKanji_Second that is the method. In PartsKanji it is the inner block. Using declarations need C# 8, so the project's language version still needs a look. I also considered a shared static instance, but that means reasoning about its lifetime and thread use, which a per-call dispose avoids. A test should check that the chosen index still falls between 0 and the kanji count and that selection works as before.